The playable levels cannot be exercised by the tests yet. They load as empty scenes, so nothing can check starting a run from the main menu, swiping, energy or game over. We want tests that drive a real run from the menu and check what happens in play.

The test helpers file has only the Run class so far. It launches with a seed, runs command strings like "load scene" or "click Canvas StartGame", and checks the host log with Logged. Each gameplay test will have to repeat the same steps: launch, load "scene", wait a moment and click StartGame. They also have to look up "ride" and "watr" by name, and decide whether the run has ended. I am putting those steps in a small static Play class. Start takes a seed that defaults to 1. Ride and Watr are looked up fresh each time instead of being cached, because loading a scene replaces the objects. Over is true when guiloader.gameover or keyloader.keymenu is set, since the run can end either way.

Spawn clones a named template at x, y, keeping the template's rotation, the same way the spawners do. That lets a test put an attacker or pick-up right in front of the ride. The scene builder has to change with this. Playable levels need to build the real camera, watr, ride and far-off templates instead of an empty action. Tests should cover the menu panels, the run starting, swipes, energy drain and refill, and game over.